When the KP 1.7.5 NonStop connector exports the KLT client file with the client range set to "only in report", the client query cannot see the rows already exported for RPS. The KLT file should then contain exactly the clients that appear in the exported reports.

Today the KLT mapper's export method receives the exportedData dictionary, clears _dataKLT, and calls MapKLTH and MapKLTM. MapKLTH builds its query through the SqlQueryGenerator constructor that takes _exportSettings. The generator's own note says KLT with the OnlyInReport range reads the dictionary constructor's data and expects it to already hold the RPS rows. Built from settings, that dictionary is probably never set, so the report-based client filter has nothing to work with.

I will keep the dictionary in a field on each call and pass it to the ref dictionary overload. A field is needed because ref cannot take a property. Like _dataKLT, the field lives across calls, so it must be reassigned every time. I still need to check whether GenerateKLT also reads anything from _exportSettings, which this overload would no longer supply. I also need to check whether MapKLTM needs the same switch. A test should confirm that OnlyInReport returns only clients from the exported RPS rows. It should also cover a missing or empty RPS entry.